When the device service builds a device's info and checks whether a Command Center password is supported, the login controller never learns the device's brand. Its device-controller lookups go by model name alone, so brand-specific devices can report the wrong capability. The brand should be taken into account.

In the device info builder I fetch the adaptor config with DeviceAdaptorParamsProvider and pass LoginController.GetLoginController the AdaptorParams, the base model name (falling back to ModelName) and the device id. The login controller later calls DeviceController.GetController with modelName, adaptorParams and a brandName that this caller leaves null, for example in GetAllHttpUrls. That means the controller it picks, and what IsCCPasswordNotSupported ends up relying on, may ignore the brand. The config already carries BrandName, so I can pass deviceConfig.BrandName straight through.

LoginController takes brandName as an optional parameter that defaults to null and stores it for its GetController calls. Because of that default, existing callers still compile. I should still check the other call sites, though, because they probably want the brand too. A null BrandName has to keep the current model-only behaviour. A test should confirm that the brand reaches the controller lookup and that IsCcrxPwEnabled comes out right for a device whose brand changes the outcome.